The tests for the institution-definition page check other behaviour, but nothing checks that an administrator can save the institution's own details. We want a test where the seeded administrator signs in, enters a new e-mail on the page and saves it. The test should confirm that the page reports success and that the institution's contact record now holds that e-mail. Afterwards it must put the seeded data back, so other pages and tests still see what they expect.

The page's tests go through SiteClient. They sign in, GET the module and post the form with a chosen postback target, reusing helpers such as BagliOkullarTests.Read and BagliOkullarTests.Sil. The existing cases cover other flows, and none saves the institution record itself. I want a case that posts txtEPosta with the action bar's save target "bactionBar$__Save". It then asserts the success alert "KurumTanimlama_KayitBasarili" in the response and reads the contact record back, so it checks the data as well as the message.

The hard part is cleanup. The test writes to seeded rows: the institution with ID 6b1d2f3a-0001-… and its contact record from db/90_seed.sql. The save probably also gives the seeded school 6b1d2f3a-0002-… a contact record, and other pages would then show its district. So before posting I load all three through the BLL types: KurumBLL.Get, IletisimBilgiBLL.Get via kurum.IletisimBilgiID, and OkulBLL.Get, using ConvertToEntity. In finally I save them back. I only restore the contact record if it was actually loaded, meaning IletisimBilgiID is not empty. Saving an empty entity could create a stray row instead of restoring one. The BLL types live in BelteRio.GNL.Business, so the test file needs that using directive.

I use a random e-mail built from part of a Guid. That way a leftover value from an earlier run cannot make the equality check pass by accident. The test should pin down two things: the success alert, and the stored EPosta matching the typed value exactly.